When product revenue accounts and stock move booking accounts are copied into a new tax year, some copied rows end up pointing at the wrong target-year accounts. If an old account has no counterpart in the new tax year, the copy quietly reuses the account found for a previously processed group instead of leaving it empty. Each copied row should only reference accounts that truly descend from its own source accounts.

The SQL embedded in this C# file walks over existing ProductRevenuesAccount and StockMoveBookingAccount rows. For each group that has no row yet in the target tax year, it resolves the new account ids with statements like `SELECT @NewDomesticAccountId = Id FROM Account WHERE AncestorAccountId = @OldDomesticAccountId and TaxYearId = @ToTaxYearId`. In T-SQL, a variable-assignment SELECT that matches no rows leaves the variable unchanged. It does not set it to NULL. These variables are reused on each pass of the loop, so when an old account has no descendant in @ToTaxYearId (or the old id is NULL), the value from an earlier iteration carries over. It then gets inserted against an unrelated group.

The fix is to reset all the "new" variables to NULL inside the BEGIN block, right before the lookups. I do this in both places: @NewDomesticAccountId, @NewEUAccountId, @NewOtherAccountId and @NewDRSAccountId for revenues, and @NewDefaultSecondaryAccountId, @NewDebitAccountId and @NewCreditAccountId for stock moves. An alternative is to rewrite each lookup as `SET @x = (SELECT ...)`, which yields NULL when nothing is found. A single reset line is less intrusive and keeps the existing style. Whether NULL is acceptable downstream (nullable columns or later validation) probably needs a check. A test should copy two groups where the second group's source account has no successor, and it should assert that the second copied row gets NULL rather than the first group's account.